The operation activity panel can throw a null reference for cumulative recharge and recharge rebate. This happens when a tier node is drawn before the player's progress data has arrived, or when player info comes in before the activity list has loaded. Either order should render cleanly, with progress defaulting to zero until real data exists.

Node setup for the cumulative recharge tier builds its progress text by reading m_curPlayerInfo.m_claimGold directly. The recharge rebate branch checks m_curPlayerInfo.m_claimConsume for null but never checks m_curPlayerInfo itself. If the player info for the current type has not been received yet, both paths dereference null. When player info does arrive for the current type, the handler stores it and then calls DivideInfo and MainListShow unconditionally. Those calls probably depend on m_curInfoList, which may still be null if the activity config has not been loaded.

I'll guard at the point of use and not reorder the network flow, because the two responses can reasonably come in either order. For cumulative recharge the current value shows as "0" when info is missing. For rebate, I'll extend the existing condition so value stays 0. In the info handler, I'll still store the info, but skip refreshing while m_curInfoList is null. Storing it means the list load can presumably render with it later, which still needs a check. A test should cover both arrival orders for each activity type.